In this file, the managed element wrappers SoDataCompositorElement, SoGeometryPriorityElement and SoROIElement each have an internal CallSetElt bridge that forwards to a protected SetElt, but the SetElt it targets is missing. Nothing stores the given node in the native element behind the wrapper, so these bridges cannot do their job. Sibling element wrappers in the LDM and VolumeViz namespaces have the same gap. Storing a node on an element through the managed API should reach the native element, and derived classes should be able to override that step.

Today each of the three element classes has an internal CallSetElt that calls SetElt with the node it receives. Its doc comment calls it a bridge to a protected SetElt. That comment names a member that does not exist on these wrappers. The bridge forwards to nothing that writes the native side, so the node never reaches the native element. The same pattern shows up across the other element wrappers being fixed alongside this file, for example data range, transfer function, time hints, volume transform and clipping group. That tells me this is a systemic gap and not a one-off.

For each class I'll add a protected virtual unsafe SetElt with the same parameter type that CallSetElt takes. It calls the matching Module1 setElt entry point, passing this element's UnmanagedHandle and the node's handle from SoNetBase.GetUnmanagedHandle. After the native call it runs GC.KeepAlive(this), so the wrapper cannot be collected mid-call while only its raw pointer is in use. I'm making it virtual and protected, not private, because the doc comments present SetElt as a protected member that subclasses may reach, and CallSetElt should keep dispatching through any override. The Module1 entry points I rely on probably need checking: SoDataCompositorElement_setElt, SoGeometryPriorityElement_setElt and SoROIElement_setElt must exist with a two-pointer signature.

One edge case is a null node, which depends on how GetUnmanagedHandle treats null; I should look at that before assuming a null pointer passes through cleanly. The existing summary comments sit directly above the new members, so the placement of doc comments will look doubled, which is cosmetic. A test should call CallSetElt on each element with a real node and confirm the native element then reports that node. It should also check that a subclass override of SetElt is what CallSetElt invokes.